In the DXF/DWG translator code, a few local variables have meaningless numbered names. In the string helper that replaces a two-character sequence with a line break, the pieces are called str1 and str2. In the two polyline readers (3D polyline and 2D polyline), the thickened result is called entity2. These names make the code harder to read and review. They should be renamed to say what each value holds. Behaviour must stay exactly the same, since this is readability cleanup only.

The string helper loops while it finds a two-character token at index i. On each pass it splits str into the part before i and the part from i + 2 on, then rejoins them with Environment.NewLine. The split parts are named str1 and str2, which hides that they are simply the text before and after the match. I'll call them before and after. Neither name is a C# keyword, so nothing else has to change. The Substring arguments and the loop's break when i < 0 stay untouched.

Both polyline readers do the same thing. When the polyline has thickness, the curve is extruded along the polyline normal, scaled by Thickness, through ExtrudeAsMesh with Mesh.natureType.Smooth. ApplyEntityAttributes runs on the result, and the result is returned. Calling that value entity2 suggests there is an entity1 somewhere, which is misleading. extrudedMesh says what it is. I'm keeping the declared type as Entity and not tightening it to Mesh. Tightening the type could touch overload resolution for ApplyEntityAttributes and goes beyond a rename. I'm also keeping the separate declaration and assignment so the structure stays the same.

The variables are all method locals, so the rename affects nothing outside these methods and no other file should need edits. What matters is that each rename is applied to every use within its scope. No new test is needed. The existing import tests should still pass, especially ones that cover thick polylines and text containing the line-break sequence. A clean build confirms that no stale reference is left behind.